The subtitle picker does not follow what the VLC player actually does. When VLC adds a subtitle stream or switches to one by itself, the list and the highlighted choice in the picker can go wrong. The picker should show the real tracks and the one that is really active, so users can trust it and switch tracks reliably.

In MediaVLCPlayer, two event handlers pass the VLC stream id to the current item's SubtitleTracks. The handler just above OnMediaPlayer_ESSelected calls AddVlcSpuId. OnMediaPlayer_ESSelected calls AddVlcSpu. Both names say "add", so a selection event looks like an addition to the list and does not clearly update which track is chosen. The new SubtitleTrackViewModel reads SubtitleTracks and SelectedIndex from the current item, with -1 meaning off. For it to show the right entry, a selection event has to set the selection. I'm renaming the calls to NotifyTrackAdded and SelectByVlcSpu so each one says what it does.

Those members still have to be written on the track list type, and the old ones need to be removed or replaced. SelectByVlcSpu has to handle an id it doesn't know. It probably also needs to handle VLC turning subtitles off, by leaving or setting SelectedIndex to -1. Whether the picker gets refreshed afterwards, through UpdateSubtitlePickerMessage, still needs a look. A test should check two things. A selection event for a known id sets SelectedIndex to that track. An added event appends the track without changing the selection.